In the updater's config service, the local variable names in `Start` do not say what they hold. `cdApi` holds the API base URL, and `returnMessage` holds a start status, not a message. The names should match their contents so the method is easier to read and maintain. Behaviour must not change.

In `Start`, the API base address comes from `ConfigurationManager.AppSettings["API"]` and is stored in `cdApi`. The prefix of that name is unclear and gives no hint that it is a URL. The result is a `StartEnum` kept in `returnMessage`. It starts as `ErroStart`, becomes `Ok` once the config is applied, and is returned at the end, so calling it a message is misleading. I'll rename them to `urlAPI` and `retornoStart`. That puts each name next to what it holds, and the Portuguese fits the existing enum values such as `ErroStart` and `ErroChaveBranca`.

This is a rename only. The early return on an empty key, the URI built for `UploadString`, and the exception handling stay as they are. The related files get the same tidy-up. `batch` becomes `settings` in `GetSettings`, and `config_settings` becomes `configSettings`. The throwaway `Key` locals in the client go away in favour of reading `_configSettings.Key` directly. No test should need changes. Existing checks that `Start` returns `ErroChaveBranca` for a blank key and `Ok` on a valid response should still pass.